When a period's absences are opened in the absent-student picker, the "Απών" tick is sometimes wrong. Absences are recorded by student ID, but the picker compares them with the right-hand digits of each student's registration number (AM). That can tick the wrong students or miss the right ones. The tick should mark exactly the students who have an absence in that period.

Right now AbsentStudents is a list of Absence("studentID") values for the period. The AllStudents query computes Απών by checking whether that list contains Strings.Right(Students("AM"), AM_Length), which is the last AM_Length characters of the AM. The comment even gives an example: with AM_Length 4, AM 51234 is looked up as 1234. The trouble is that an AM suffix and a StudentID are different keys. A student whose AM ends in some digits is ticked if an absent student has that StudentID, and a truly absent student is left unticked unless the two values happen to match.

I'll match on the same key the absences use: AbsentStudents.Contains(Students("StudentID")). This also drops any dependence on AM_Length here. I'll rewrite the comment so it says Απών ticks the students whose StudentID has an absence in this period. The join, the Distinct, the ordering with AM_Kanenas last, and the displayed columns (ΑΜ, Επίθετο, Όνομα, Τμήμα) stay as they are. I should check the Contains comparison against the value types coming from the two DataRows, since it compares boxed values. A test should give a student an AM and a StudentID that differ, record an absence for that StudentID, and assert that only that student is ticked in the picker.